In the park, when the spray is dragged from its button and let go, and the player grabs the can again while the pony is still turning back, the spray ends but the pony is left with its idle animation player switched off, so it stands frozen. The pony should always come back to idle when the spray mode ends, and a scene test should cover this path.

In GameFeedNozzleController, the turn-back loop adds Time.deltaTime to passedTime. It re-enables mCharacterAnimationPlayer and calls SwitchAnimation(true) only inside the branch where passedTime reaches animTotalTime, just before the break. If the loop ends any other way, probably because the grab of the can cuts the turn-back short, that branch never runs. mShouldStopNozzleMode is still set, so the nozzle goes away but the idle player stays disabled. I'll move the two calls to just after the loop so they run however it exits. That is simpler than adding the same calls to every early exit.

The test goes through the feed outdoor scene set up here. The nozzle controller probably expects more than the fixture gives it now: a nozzle particle prefab on the scene manager, and a "spray" child with a ParticleSystem on the nozzle interaction prefab. So I'll register nozzleCharacterParticleSystemPrefab from EffectAsset("nozzle_particles") and add a ParticleSystem to that child. The test should check that no GameFeedNozzleController is left, that TallenorRoleIdleAnimationPlayer is enabled again, and that GameTestSupport.Errors() is empty.